Replaying a stage in a dungeon that is already fully cleared corrupts its progress. If I go back to a finished location, pick an earlier stage and win it, the stage after it drops from completed back to active, as if I had never cleared it. Players who revisit old dungeons to grind should never lose progress they earned. Winning a replayed stage should leave every stage that was already completed still completed. Clearing the last stage of the last dungeon should still win the campaign as it does now.

In SceneCampaign.BattleEnd, a won battle marks the chosen stage as completed. That stage is currentLocation.stages[stageSelectionWindow.Index + 1], because the selection window lists the stages after the first. Then, if stages.Count is greater than Index + 2, the code sets the following stage to StageState.Active and refreshes the window. It does this unconditionally. On a first run through a dungeon that is correct, since the next stage is locked and should open. On a replay it overwrites a stage that is already Completed with Active, which is exactly the regression players see.

The smallest correct fix is to promote the next stage only when it is not already Completed. I also considered gating the whole promotion on whether the won stage was Active before the battle. That comes close, but it ties the fix to the prior state of a different stage and needs that state captured before it is overwritten. Checking the target stage directly says what we mean: never demote a completed stage. It leaves the first-run path untouched, because there the next stage is never Completed. The window refresh stays inside the same branch, so a replay that changes nothing needs no refresh.

Edge cases. When the won stage is the last one there is no next stage, the Count check fails as before, and the victory path must still fire. That is what the existing test covers, so it must keep passing. A replay of the second-to-last stage in a completed dungeon must leave the last stage Completed. A partially cleared dungeon, where the next stage is Active or locked, should behave as it does today.

In the tests, the existing victory test already builds a campaign with every location and stage completed and the party at the Old Mine (id 2). It then drives StartPhaseDungeon and the stage window's Index through reflection and calls BattleEnd. I want a second test with the same setup, so I am splitting it into two helpers. One builds the fully completed campaign. The other picks a Mine stage by its position in the stages list, converting to the window index by subtracting one, wins the battle and returns the scene's phase. The existing test then marks the last stage Active itself and asserts both "Victory" and that the stage ends Completed.

The new test replays stage 1 of the completed Mine, which is window index 0, so BattleEnd will try to touch stage 2. It asserts that every stage of the location is still Completed afterwards. That pins the exact overwrite, and it would fail against the current unconditional promotion.